When a Limits of Stability session has no raw trial data, exporting the report fails. The graph capture throws because there is no session to draw, and no PDF is written. Such a session should instead show a "Graph not available" placeholder, and the report should still be produced.

Right now the LoS graph coroutine returns null to its caller only when dataPayload or rawDataPayload is null. It then goes on to call displayGraph.FillDataInstantly with limitsSessions[0] of each payload, and its own comment says this throws when either list is empty. A stored raw JSON whose limitsSessions is an empty list deserializes fine, so it passes the null check and crashes at the indexer, after the capture canvas has already been switched on. I could guard the indexing further down, but it is cleaner to reject empty payloads at the existing null check. That way the caller gets the same null it already handles as "graph not available", and the canvas is never activated. I will also fix the comment near FillDataInstantly so it no longer describes the throw.

The test stores a LoS session, overwrites its RawJson with an empty limitsSessions payload, and exports. It should pin down four things: the report is written, "Limits of Stability" appears twice, "Graph not available" appears twice (one placeholder for therapy, one for LoS), and CaptureCanvas is left inactive.